The lookup for a sale return that is still open to change no longer builds. It filters on column names that the sale-return entity does not define. It should again find the return by its id and skip returns that are already approved, as before.

The method builds a SaSaleReturnQuery that matches SaSaleReturnColumn.SRId against the given id and excludes rows whose BillType equals 3. It then returns the first match. The SaSaleReturnColumn enum has neither of those names. The id column is SrId, and the only status-like integer is State, next to nullable date fields such as BillDate and AuditDate. The approval flag the comment describes therefore lives in State. The fix is to switch to SrId and State and keep the value 3 and the not-equals test. I could infer approval from AuditDate being null, but that would change the meaning of the filter rather than just rename a column.

The room price set query has the same rename problem: Status becomes State, and RpsDate becomes RpsDoDate. Other uses of the old column names probably need a look too. A test should check that a return with State 3 is not returned, and that one with any other State and a matching SrId is returned.